The plugin's C# code mixes naming styles. The GeoIP reader field in PluginMain is written in snake_case, and so is a local variable that holds generated session times in DemoDataGenerator. Everything around them uses camelCase. This inconsistency makes the code harder to read and search, and it invites more drift. Please bring these names in line with the camelCase convention the rest of the code follows, without changing any behaviour.

PluginMain keeps a nullable Reader in a private field named geoip_reader. SetupGeoIP fills it in the background from a gzip stream. The country-code lookup returns "XX" while the field is still null and otherwise calls Find on it. A comment in the startup path also names the field, to explain why lookups return "XX" until setup finishes. In DemoDataGenerator, the result of GenerateSessionTimes goes into a local called session_times, whose started, ended and length members feed the UserSession. Nearby names are already camelCase (startDate, globalDate, countryCode, isWeekend, _settings), so these two stand out.

I'll rename the field to geoIPReader. I'm keeping "IP" in capitals to match existing spellings like SetupGeoIP and GeoIPDataFile, rather than writing geoIpReader. I'll also update the comment so it doesn't point to a name that no longer exists. I'm not adding an underscore prefix, because other fields here such as info and application don't use one. The local becomes sessionTimes. I'm leaving its member names alone because they belong to whatever GenerateSessionTimes returns. Every reference is private to its class, so nothing outside should break, though a quick project-wide search for the old names is still worth doing. The null check, the lookup and the demo data all stay as they are, so no new test is needed. The existing build and tests only need to keep passing.